Printing badges misbehaves in two ways. When the same document is printed a second time, such as after a preview, it does not start again from the first side. The GDI+ image built from a WPF visual can also fail to load or come out empty. Both sides should print correctly every time.

The print handler walks through the visuals by tracking the current side in _Side, and _Document_PrintPage advances it as pages are printed. Nothing resets that counter when a new print run starts. If the document is printed more than once, for example once for preview and then for real, the second run starts where the first one stopped. Hooking BeginPrint to set _Side to 0 resets it at the start of every run. That is better than resetting it at the end of the last page, because a cancelled run might never reach that point. The lambda is attached right next to the existing PrintPage subscription.

In the image conversion, encoder.Save writes the PNG into the stream and leaves the position at the end. GDI+ then reads from that position and finds no data. Rewinding to 0 after saving fixes this, and the stream must still stay open as the comment says. A test should print twice and check that the first page of each run uses side 0. It should also check that the converted image has the expected size.